MapHaggleScreen is hard to read. Investment cards are checked against a bare colour number in several places. A counter named for sounds played actually tracks how many due cards have been paid off. A household-costs comment names the wrong month. Clear up these names and comments without changing behaviour, so that later fixes to the pass-time and investment logic are easier and less risky.

In the pass-time step, after the thumb timer is reset, the loop calls PayOff for each card in outgoCards[0] as the timer passes its index. It also plays the "geld_bijstoppen_ok" sound. The counter that drives this is soundsPlayed, but what it really counts is cards paid, and it is the index passed to PayOff. I rename it cardsPaid here, in the field declaration and at the reset where passTimeStatus goes back to 0. The logic stays the same: one payment and one sound per integer step of updateThumbTimer.

The check "colour == 2" means "this is an investment". That covers the extra-charge early return and several places in the other partial files. I switch all of them to the BELEGGEN name. This only works if BELEGGEN equals 2, so I need to confirm that. Using one name beats a scatter of magic numbers because a reader sees what colour 2 means. The householdCostsPos comment should say december, which presumably matches HOUSEHOLD_COSTS_MONTH; I still need to check that constant. No test should see any change: payouts, sounds, tax timing and the investment paths must all behave as before.